When hourly weather data lacks horizontal infrared radiation (the 9999 missing-value marker), the EPW translators still estimate opaque sky cover from that sentinel and write a bogus figure. Opaque sky cover should instead be written as missing (99) when the radiation input is missing.

Right now the record builder sets OpaqueSkyCover from CalcOSC(dryBulbTemp, dewPntTemp, horzIrrRad) no matter what. When horzIrrRad holds 9999, the missing-value code, CalcOSC treats it as a real radiation reading and returns a meaningless cover value. That number looks legitimate in the EPW, which probably misleads whatever reads the file downstream. The fix is to check horzIrrRad against 9999 first. If it matches, write 99, the missing code for opaque sky cover. Otherwise keep calling CalcOSC as before. I could put the guard inside CalcOSC, but then it would need to return a sentinel, which hides the choice from callers, so I'm keeping it at the call site.

The other translator has the same problem in its fallback branch. There, an explicit opaqueSkyCover that isn't 99 is still used directly, and only the computed fallback gets the hir != 9999.0 check. Tests should cover three cases: the 9999 sentinel gives 99, a normal radiation value still gives the CalcOSC result, and a supplied non-99 opaqueSkyCover passes through unchanged.